When the ball carrier's pass timer runs out with no teammate level with them, the carrier still passes instead of keeping the ball. Also, when a player is pushed into the one-step-back state, their step-back timer is not reset, so the step-back does not play as intended.

The level-teammate check loops over team_players and returns true if any player's position, in this player's local space, has an absolute z under 5. team_players probably includes the carrier's own GameObject. Its local position is the origin, so the check always passes and the carrier always finds a "level teammate". The fix is to skip the player whose GameObject is this gameObject. I would rather do that than rebuild the list without self, because other code may depend on the list being complete. A test should place every teammate and opponent far ahead, give the carrier the ball with the home-team-controlling state, and check that the state never becomes PASSING within the window and that the ball owner is still the carrier.

In the tackle branch that sends footBall.owner into ONE_STEP_BACK, timeToTakeStepBack = 0f resets this player's field, not the owner's. The owner then starts the step-back with a stale timer. That value should be set on the owner's FootballPlayer, next to the state, timeToBeSelectable and temporallyUnselectable assignments.